Choosing a length in the score settings window does not reliably change the score: the length combo box's choices do not match what the selection handler expects. Picking 4, 8, 16 or 32 should set that length on every part and refresh the view.

Today the selection handler treats comboLength.SelectedItem as a ComboBoxItem and int.Parse()s its Content. The numerator and denominator combos are filled in the constructor with plain ints from their enums, but the length combo gets nothing there. Its items are probably defined elsewhere or are missing, so the "as ComboBoxItem" cast can yield null. The handler then throws, and the catch around it turns this into an error instead of a new MaxLength.

I'll fill comboLength in the constructor with the ints 4, 8, 16 and 32, next to the other two combos, and read the selection with a direct (int) cast. That removes the string round trip and keeps all three combos built the same way. Any markup items still declared for comboLength need a look, because they would now clash. Whatever sets the combo's initial selection from the current MaxLength probably also needs checking, since it must now compare ints, not ComboBoxItems. A null selection still throws on the cast and lands in the existing catch. A test should select 16 and check that every part's MaxLength becomes 16.